The view-model tests sometimes fail at setup: the test user "anna" logs in once, and under load that single log-in now and then finds no connection to the server. When that happens, the test should try again, as a real user would. One transient miss should not fail the run.

The setup sets UserName and Password on program.LoginViewModel and calls login.Login().Result once. Then it sends MainIsLoginWindowOpenMessage(false) and waits up to 15000 ms for loading to finish and the selected contact's default extension to be registered. If that one call returns LoginResult.NoConnectionToServer, everything after it runs against a session that never logged in, and the test fails. The result means the server was not reachable at that moment. Wrong credentials or other results are real failures and should stay visible.

So I retry only on NoConnectionToServer. I start loginResult at that value and loop at most 3 attempts while it still holds. Any other result ends the loop at once. After the last attempt the last result is kept, so a lasting outage still surfaces. I add no delay between attempts. I will note why in a comment. The rest of setup stays unchanged.